The partial class that holds the rest of Module1's members is hard to follow. Its header comment refers to an earlier commit and does not say what the class contains. The string-range assignment routine uses a vague local name, `num`, for the number of characters it copies. The file should describe its contents plainly and name that value for what it is, and behaviour must stay the same.

The file opens with a comment saying these are the members of Module1 that other lines call and that "the first commit" did not hold. That tells a reader nothing about the contents and points to history that does not belong in the source. I want the comment to list what the part holds: the start and unload state, the exit lists and lock handle, and the wide-string, buffer, facet and output-panel members that Module1.cs calls. The listing is based on what I know the rest of this partial declares.

In AssignStringRange, `num` starts as the source length at offset 16 minus `_Roff`. It is capped at `_Count`. It then decides whether to reallocate when the capacity at offset 20 is smaller, and it feeds wmemmove and SetStringLength. Renaming it `count` is purely cosmetic. I keep every comparison, the `count + 1` allocation, the `8u <= capacity` check before delete, and the stored capacity exactly as they are. There is no logic change, so existing behaviour tests should pass untouched. At most a test could confirm that a range longer than the remaining source is clamped.